The quote view-model has picked up some clutter that makes it harder to read than it needs to be. The loop that builds the spot-quote request has a local that is declared and never used. The quote result list is created empty and then immediately replaced by the service result. Both ResetStockSourceBefSort overloads copy their parameters into local aliases that add nothing. I'd like these spots cleaned up so the intent is obvious at a glance. Behaviour must not change: the same batched quote request and the same reordering of matched stocks.

In the quote refresh path, the loop over StockSourceBefSort reads ProdCode into a local prodCode. Then it builds each SpotSecu straight from StockSourceBefSort[index].ProdCode, so that local is never read. Right after the loop, quoteDataList is set to a new empty List<SpotData> and then overwritten by H5ServiceCaller.GetSpotQuoteList. That empty list is made only to be thrown away. I'll drop the dead local and declare quoteDataList at the point where the service result is assigned. Because the declared type stays List<SpotData>, the later Count() calls and other uses keep compiling exactly as before. The marketCode split and the MicMarketNoDic lookup stay as they are, since that is real work.

The two ResetStockSourceBefSort overloads copy tarstocklist into tarProList and stocklist into stockProList, then only use the copies. These are reference aliases, not copies of the collections. So removing them and working on the parameters directly changes nothing. Remove and Add on tarstocklist still act on the caller's collection, whether that is an ObservableCollection or a List. The matching still happens per ProdCode through FirstOrDefault. The Contains guard still keeps the method from adding a null when there is no match.

I could merge the two overloads into one that takes IList<CCERStock>, since the bodies are identical. But that would change the method signatures, and callers elsewhere may rely on them, so I'm keeping the scope to in-body cleanup only. Nothing outside these methods should need to change. A test worth having checks that ResetStockSourceBefSort, for both collection types, moves each matched stock to the end in the order stocklist gives. It should also check that unmatched codes leave the target untouched. The quote refresh should still send one batched request with one SpotSecu per sorted stock.